The menu's top bar does not show the player's wallet. The root UI never puts the freemium bar on screen, and the bar's currency counters are empty stubs. The profile bridge also does not expose which currencies the game defines. Players should see a counter for each currency the game's meta data defines, holding their current amount, and it should update as soon as they gain or spend currency. Without this, rewards and purchases give no visible feedback in the menus.

Today FreemiumBar's lifecycle methods (Init, Destroy, RegisterEventListeners, UnregisterEventListeners) are empty, and so is the view base's OnAdded/OnRemoved. Nothing ever sets the bar up, even when it is on the stage. The Currencies setter drops its value, and CurrenciesItemDataHandler and ProfileCurrencyChangedHandler do nothing. The root's CreateControls never creates the bar, so no bar exists in the menu at all. The bridge's initialisation never fills CurrencyIDs, and the meta component probably never loads its Currencies and Energies tables. So there is no list of currencies to display.

I want the bar driven entirely through PlayerProfileBridge rather than touching PlayerProfileComponent directly. That matches how the other UI reads profile data. The bridge fills CurrencyIDs from the meta component's currency types and derives the event subset and energies from the same source. In the bar, Init wires list_currencies to create a TextBase per currency. Its item-data handler writes the profile amount for that id, and the bridge's CurrencyChanged event triggers RefreshCurrencyData. The view base's OnAdded/OnRemoved must call the paired Init/Register and Unregister/Destroy, or nothing runs. The list's Init has to call base.Init so its item holder exists. CreateControls adds the bar before the alert and registers it in ControlsByType so it can be found. The handler must be unsubscribed on removal so the bridge does not keep the bar alive.

The test loads the menu level and runs a frame, then fetches the bar from ControlsByType. It pins that CurrencyIDs is soft then hard and that the wallet holds two counters. It checks that the second counter shows the hard amount, then adds 30 and checks the counter changes at once. It also restores the balance and destroys the level, so other tests are unaffected.